When the grab-disk wizard is opened for a specific drive letter, its first page still shows whatever drive was selected before. The drive matching the requested letter should be preselected when the page appears, so users do not have to pick it again.

The method that opens the grab-disk wizard already receives a `letter`, but it only sets `CurrentWizard`, jumps to `FirstPage` and sets `IsHideWizardPanel` to false. The `MakeDiscImageVM` behind that page keeps its previous `CurrentPhysicalDevice`, so the letter has no effect on which drive is shown. The fix is to cast `FirstPage.Model` to `MakeDiscImageVM` before setting `CurrentPage`, so the selection is in place when the page shows. I then pick the first entry in `PhysicalDevices` whose `Value` is non-null and whose letter, from `GetLetter()` via `Char.ConvertFromUtf32`, is a case-insensitive prefix of `letter`.

The prefix match lets `letter` be either "E" or "E:\". Entries with a null `Value` must be skipped. If nothing matches, I fall back to the existing `CurrentPhysicalDevice` instead of clearing it. The direct cast assumes the first page's model is always `MakeDiscImageVM`. Tests should cover upper- and lower-case input, a letter with a trailing path, and an unknown letter keeping the prior selection.